When the write component for email server info is configured with MustNotParticipate, it still picks up the ambient transaction and runs its statement inside it. The read component does not do this. The write path should also stay out of any transaction when configured that way, so that both components behave the same.

Right now the write path always calls GetTransaction(data), whatever the TransactionConfiguration says. The only check after that throws when tr is null and the configuration is MustParticipate. So under MustNotParticipate, an existing transaction is still returned and probably used for the statement. That defeats the setting and differs from the read component, which skips fetching the transaction in that case. The comment above the call even documents the difference as deliberate, and that comment is the thing to correct.

The smallest fix is to make tr null when the configuration is MustNotParticipate and to call GetTransaction otherwise. This keeps the MustParticipate guard and the rest of the flow as they are. The code after this point presumably already handles a null transaction, because MustParticipate is the only case that rejects one, but I should check how tr is used further down. The comment needs rewording to say the component now matches the read component. A test should use MustNotParticipate with an active transaction present and assert the statement runs outside it. It should also confirm that MustParticipate with no transaction still throws.